The small section toggle button in BRASATRA.GUI, with its two enums, has names nobody can read: the control is mpnh, its open/closed state is mpnf and its drawing style is mpng. Code that opens and closes dialog sections, like the strategy and target-areas panels in this dialog, has to compare against mpnf.Advanced and mpnf.Normal. A reader cannot tell what that means without opening the control's source. Give the control and both enums descriptive names, and update every caller, the designer code and the UI test, so behaviour stays exactly the same.

Today this dialog keeps two toggle buttons, _smallButtonToggleStrategy and _smallButtonToggleTargetAreas, both of type mpnh. Each has a Mode of type mpnf with the values Normal and Advanced. The RequestDispatchingShowPanel and AreasSelectionShowPanel properties map a bool onto Advanced/Normal. UpdateStrategyPanel shows or hides _panelAutoSplayStrategy and changes the form height by the panel's height. It does this only when the panel's visibility actually has to flip. UpdateTargetAreasPanel does the same for _panelTargetAudienceAreas. The two click handlers flip the button's Mode and then call the matching update method. The logic is fine. The problem is readability: "mpnf.Advanced" says nothing, and only the enum's doc comment explains that Normal means the section is closed and Advanced means it is open.

The fix is a straight rename in the library: mpnh becomes SectionToggleButton, mpnf becomes SectionToggleMode, and mpng becomes SectionToggleLook. Those names fit what the summaries already say about them. I keep the member names Normal/Advanced and PlusMinus/Arrow, and I keep the member order. The designer sets Look with a numeric cast, ((s3g.SectionToggleLook)(1)), which means Arrow. Reordering the members would quietly change how the buttons draw. I also considered renaming Normal/Advanced to something like Closed/Open. That would touch the drawing code, the designer and every comparison in this dialog, and it would make the change more than a rename. So I leave it for now.

In this file, every mpnf reference changes to SectionToggleMode. That covers the two bool properties, the four conditions in the two update methods, and the ternaries in SmallButtonToggleStrategyClick and SmallButtonToggleTargetAreasClick. The conditions keep their exact form. The panel goes visible and the height grows only when the mode is Advanced and the panel is hidden. The panel goes hidden and the height shrinks only when the mode is Normal and the panel is visible. That guard is what keeps repeated calls from resizing the window twice, so it has to stay the same.

Outside this file, the designer file declares and constructs the two buttons as s3g.mpnh and sets Mode to s3g.mpnf.Advanced and Look through a cast to s3g.mpng. All of those follow the rename. The s3g alias should still resolve to the same namespace. The control's own OnPaint compares _look and _mode against the old enum names and needs the same treatment. The UI test finds the button with Screen.Find<BRASATRA.GUI.mpnh> and must use the new type name. Any other dialog or form that uses these types probably needs updating too. I'll search the whole solution for mpnh, mpnf and mpng so nothing is left behind.

The designer and resources are the edge case to watch. resources.ApplyResources looks the controls up by field name, such as "_smallButtonToggleStrategy", not by type. Since the field names stay as they are, the resource entries should still match. If any .resx stores a type-qualified value for these controls, that entry would also need the new name, so I'll check the resx files.

For testing, the existing UI test already covers the behaviour I care about. It clicks the strategy toggle, then asserts that RequestDispatchingShowPanel becomes false and that the form shrinks by exactly the height of _panelAutoSplayStrategy. Once it finds the control under its new type, that test should pass unchanged, which shows the rename did not alter behaviour. A matching check for the target-areas toggle, including a second click that restores the height, would also pin down the symmetric path.